Loop-walking code in the solid modelling classes of norvoTia.Objects.Solid calls the helper that finds the next edge pointer under a name that no longer fits the shared helper's name. These call sites need to be brought in line so the code builds and the edge-loop traversal keeps working as before.

Several places in this file walk an edge loop. Each starts from an sd3dEdgePointer, breaks out under some stop condition, and otherwise asks FindNextEdgePointer for the successor within EdgePointers. The same pattern appears in another file of the namespace, which uses current and list. The helper is now named FindNextEdge, probably changed where it is defined, so every call still using the old name has to move with it. I keep the arguments and their order, edgePointer then EdgePointers, and I leave the break condition and the loop structure untouched. I prefer updating the callers to adding a forwarding alias under the old name, because an alias would leave two names for one job.

The risk is a call I miss. I need to search the whole project for FindNextEdgePointer, not just this file and the sibling, and I still need to confirm that FindNextEdge takes the same parameters and returns the same result. Since traversal behaviour should not change, the useful check is that the project builds and that an existing loop-extraction case produces the same loop order and vertex list as before.